Three problems break the acquisition agent on real customer machines. The Anatomage InVivo / InVivoDental settings are not found on 64-bit systems, so the agent cannot locate that software. Launching 3DIEMME fails when the input file or output folder path contains spaces. And sharing an image fails when the share's volume folder and the download folder sit on different drives. The agent should find the Anatomage settings under either product name, pass paths with spaces to 3DIEMME intact, and complete image sharing whichever drives the two folders are on.

In the branch that opens the Anatomage settings from `parentKey`, the code asks for `SOFTWARE\Wow6432Node\Anatomage\Invivo`, then `...\InVivoDental`. That `parentKey` is probably already opened with a 32-bit registry view. If so, Windows redirects to Wow6432Node by itself and the explicit segment points at a path that does not exist. I need to confirm how `parentKey` is opened. If it is, the fix is to ask for `SOFTWARE\Anatomage\Invivo` and `SOFTWARE\Anatomage\InVivoDental` and let the view handle redirection. The fallback order for the renamed product stays as it is.

The 3DIEMME launch builds its argument string with bare interpolation. A path with spaces becomes several arguments. The class already has a `QuoteArgument` helper, so I'll wrap `inputFileName` and `outputFilesFolder` in it rather than write new escaping. `-orderfiles` stays unquoted.

`Directory.Move` only works within one volume, so a share folder on another drive makes it throw. I'll compare `Path.GetPathRoot` of both full paths, case-insensitively. If the roots match I keep the move. If not, I copy the tree recursively and then delete the source. The existing delete of a stale `downloadDirectory` runs first, so `File.Copy` without overwrite should not collide. This root check is a heuristic. A drive letter and a UNC path that point to the same volume look different and take the slower copy, which still works. A mount point inside one drive letter would still reach `Move` and could still fail. Copy-then-delete is also not atomic: if it fails partway, a partial download folder remains and the source is kept, and I'm leaving that as it is. Tests should cover a cross-drive share, paths with spaces reaching 3DIEMME as single arguments, and the registry lookup finding each product name on a 64-bit machine.